Extracting an object member from a JSON Patch list (ExtraeObjeto) breaks in two cases. If the operation's value was read from JSON, the entries come out as dictionary internals rather than the object's fields. If the operation is a Remove on the member itself, with no value, it throws. Both cases should give usable per-child results, or a single result for the member itself.

Right now, when an operation's Path equals the member being split, the code reflects over the runtime type of Value and emits one child operation per public property. That works for typed objects such as an anonymous or class instance. When the patch is deserialized from JSON, though, the value is probably a dictionary-like object, so reflection yields things like Keys and Count instead of the object's keys. A Remove carries a null Value, and calling GetType on it throws. I plan to check for null first and return the operation unchanged. I will also add a branch for IDictionary<string, object?> that maps each entry to a "member/key" child. Reflection stays as the fallback for other values. Converting every value to a dictionary up front seems heavier and would change the typed path.

Returning the bare operation for Remove means the later yield sees a path equal to the searched member, so Substring(length + 1) would run past the end. I will clamp it with Math.Min so that case produces an empty child name. Tests should pin down three things: a JSON-read replace on "/direccion" gives "/direccion/calle" with child name "calle" and value "Sol", a Remove on "/Direccion" gives one result with an empty name and SePuedeActualizar false, and a test op with an object value still works in the full patch flow.